The card journal handler code is cluttered with explicit nullable wrappers around values passed to the journalling helpers and the journal-entry stored procedure: cardholder ids, card numbers and timestamps are wrapped by hand even though the targets already accept nullable values. This makes every journalling call long and hard to read, and it hides the parts that actually differ between calls. Please tidy these calls so they read plainly, without changing which entries get written, their text, their cardholder and card references, or the shared timestamp used across a single save.

Today the routine that compares initial and final card state builds each journal call by wrapping `this._cardholderId` in `new long?(...)` and `now` in `new DateTime?(...)`. That applies to activation changes, NDE function and site code changes, access group adds and removes, and door assignment adds and removes. The same pattern shows up elsewhere. The raw entry writer passes `new long?(cardNumber)` to `ID_CardJournalEntryCreate`. One overload defaults its date with `new DateTime?(DateTime.Now)`, another with `new DateTime?(modDate ?? DateTime.Now)`, and the programming-command logger wraps both cardholder ids before calling `LogCardChange`.

None of this wrapping does anything. C# converts a `long` to `long?` and a `DateTime` to `DateTime?` implicitly. The expression `modDate ?? DateTime.Now`, with a nullable left side and a non-nullable right side, yields a plain `DateTime` that converts back when assigned to `modDate`. So the wrappers are noise, and dropping them should leave the compiled behaviour the same: same arguments, same values, same null-ness. `now` is still computed once per save and reused, so every entry from one save keeps the same timestamp. The default-date assignments still set `modDate` before the following overloads run, which the existing comment depends on.

I'm removing the wrappers at the call sites and leaving the helper signatures alone. Changing the helpers to take non-nullable parameters is the other option the code suggests, but other callers probably pass genuinely null cardholder ids or dates, and that would widen the change well beyond readability. Keeping the nullable parameters and relying on implicit conversion is the smallest edit that reads cleanly.

The one real risk is overload resolution. The comments mention "the overload called next", so `JournalCardAdd` exists in more than one form, and the other helpers may too. If any of `JournalCardActivation`, `LogCardChange`, `JournalAccessGroupAdd`, `JournalAccessGroupRemove`, `JournalAcrAssignmentAdd` or `JournalAcrAssignmentRemove` has a sibling that takes a non-nullable `long` or `DateTime` in the same position, the unwrapped argument could bind to that sibling and run different logic. Before relying on this I need to check each helper's overload set and confirm that every edited call still resolves to the same method. The same check applies to `ID_CardJournalEntryCreate` on the data context, though a generated stored-procedure wrapper probably has a single signature. I also need to confirm that `cardNumber`, `cardBeingProgrammedCardHolderId` and `cardBeingAssignedCardHolderId` are non-nullable `long` values, so that removing the wrapper leaves the argument unchanged rather than passing a different kind of value through.

Nothing else should need to change. The context ownership and disposal logic, the Premisys-only branch that journals activation changes alone, the mapping of -1 site codes to null, and the site-code equality check all stay as they are. The formatted message strings are untouched as well.

A test should pin down that the entries are unchanged. For each kind of difference (activation on and off, NDE function set, cleared and changed, site code set, cleared and changed, group and door add and remove), it should assert the cardholder id, card number, change text and timestamp written, and that all entries from one save share a single timestamp. It should also cover a call with no date supplied, which should get the current time, and the programming-command path, which should still write one entry against each of the two cards.